New user records get the wrong value in CreatedBy. InsertUser stores Session.AppState.MaxRecordCount, a record-count setting, instead of the code of the user who is logged in. Audit columns should identify the signed-in user who created each record.

InsertUser passes Session.AppState.MaxRecordCount as @p9, which fills the CreatedBy column of KYCUsers. That is a record-count setting, not the current user, so the audit trail shows a number unrelated to who made the insert. The same mix-up appears in other data classes. Some write it into CreatedBy. The refresh tables get it as UserCode. PersonalStructure uses it both to write UserCode and to filter on it in HasStructureName and FindStructureByUserCode. Those filters probably scope personal folders by the wrong key right now.

The fix is to pass Session.AppState.UserCode at every one of these call sites. I won't add a separate helper; one session property is enough. Other callers still need a look for the same misuse. Rows already stored with the wrong value will stay wrong unless they are cleaned up separately. A test should insert a user while a known UserCode is set, then check that CreatedBy matches that code.